When Quick Add Extra is used for a job/extra that already exists, the save fails and the error is shown, yet the window still closes as if the extra were added. A failed save should leave the window open.

In the quick-add save path, the catch block calls OnHandleException with IDS_SAVE_FAILED. It then carries on as though the save worked. The method probably ends by returning true after the try/finally, so the command treats the save as a success and calls CloseWindow(true). The simplest fix is to return false from the catch, right after the error is reported. That way the existing success path stays as it is and no extra state flag is needed. Another quick-add view model has the same catch shape, with a fully qualified IDS_SAVE_FAILED. It gets the same return false, so the two behave alike.

For the test, AnsweringView.CloseWindow currently does nothing. I'll have it record each result in a Closed list. The test adds job 100 with extra A, then quick-adds A again with a new description. It asserts that Closed stays empty and that the stored description is still "Phase A".